The wizard step models carry two names for each operation, an LFC one and a CALDADOR one, and each forwards to the other. A step model that overrides neither name compiles but loops until the stack overflows. Each operation should have one name, and a missing override should fail at compile time.

The step-model base class declares ToLFCStepDefInternal and ToCALDADORStepDefInternal as virtual methods that call each other. The compatibility checks are paired the same way. RunProcessModel adds its own one-line shims: ToLFCStepDef and CheckLFCStepCompatibilityInternal just call ToCALDADORStepDef and CheckCALDADORStepCompatibilityInternal. In the base class I make ToLFCStepDefInternal and CheckLFCStepCompatibilityInternal abstract and delete the mirrored pair. In RunProcessModel I delete the shims and keep the CALDADOR-named methods as its only entry points. I could keep the shims as thin aliases, but they would preserve the two-name problem that causes the confusion.

This file already overrides both base methods, so the abstract change costs it nothing. Its two calls into _runProcessModel must move to the CALDADOR names. The scanning, open-client and other step models that call the deleted shims need the same edit. Any step model I have not opened still needs a look, because it now has to override both methods or it won't compile. Tests should pin that this model's compatibility result is exactly what the run-process model returns once the local checks pass. They should also pin that ToLFCStepDefInternal returns the run-process model's array built from the single import step.